Tab positions in the main pager (Pending, My Tasks, Done, Managing/Assign) are written as bare numbers 0–3 throughout the Android code. That covers which tab to blink, which tab counts to update, which fragment to build, and the "pageSliderPosition" passed to the due-date and reminder screens. The numbers are easy to mix up and hard to read. Every one of these places should name the tab it means, and the app should behave exactly as it does now.

Right now each caller hard-codes the tab index. The task list passes 2 or 1 as "pageSliderPosition" depending on whether the status is Completed, and passes 1 for reminders. It calls blinkTabText(2) on accept and blinkTabText(1) on complete. The pager adapter's GetItem maps 0 to 1 to 2 to 3 onto the pending, my-tasks, done and managing fragments. The data layer calls setTabTextCount with the same literals. Nothing ties these numbers together, so a wrong digit in one spot would quietly blink or count the wrong tab.

I'll use a PageSliderPosition enum whose members match the existing literals exactly: Pending 0, MyTasks 1, doneTasks 2, Managing 3. Then I'll cast each use with (int), because PutExtra, blinkTabText, setTabTextCount, GetItem and CurrentItem all work on ints. The member name doneTasks breaks the casing of the others, and it's unclear why, but I'll leave the naming alone. A constants class would also work. An enum groups the four tabs as one type, though, and makes the set closed.

This is meant to change no behaviour, so every call site across the adapter, the task lists, the managing list and the data counts has to move together. The values have to stay identical to the old literals. The activities that read "pageSliderPosition" back probably compare it to numbers too, and they still need a look. The comment above the blink code still speaks of indices 2 and 1, and it should be kept accurate. A test should pin each enum value to its old integer and check that GetItem returns the same fragment type for each position.